Command types are written as raw numbers across the controller, the planners and the tests: 513 for a move, 532 for a retarget, 576 for mission creation, plus 528, 529, 530 and 544. Readers have to memorise what each number means, and a typo gives no error. Every command kind should be referred to by a readable, named value instead, with behaviour unchanged.

In this controller file the bare codes appear in three places. KeyOf, for a command with at most one target, picks Fields[2] as the key's last part when c.Type is 576, and FirstOrDefault otherwise. Issue records a troop move into TroopMoveLog only when c.Type is 513. The static Move helper builds a 513 command with a single target and an ArgRef. The other planners and the tests use the same codes when they build commands. Nothing stops a typo such as 531 from compiling, and 576 in KeyOf says nothing about why Fields[2] is the distinguishing field.

I want a single set of named command types, mapped exactly onto the existing codes: Move 513, Retarget 532, MissionCreate 576, BuildFacility 528, BuildShip 529, BuildTraining 530, Bombard 544. The Command constructor and the Type comparisons should accept these names. One call in CharacterOpPlanner still passes a stored op.Command into the constructor, so I need to check whether it converts cleanly. I prefer named constants over scattered comments because the compiler then checks the spelling. The underlying values must not change, since other code may still compare against the raw numbers. The existing tactical and battle-screen tests, which submit move and bombard orders, should keep passing with the named values.